Several HTTP helper methods for the CQ/AEM connector are hard to read and review. Locals carry meaningless names such as text, text2, text3, num, arrayList and empty. A variable called empty actually holds a file path, and a bool is named num. Calls are cluttered with redundant casts to List and java.util.ArrayList. Some flags pass through an int conversion before use. I want these methods to read clearly, with descriptive names and direct calls, while every request, log message, cache key and return value stays exactly as it is today.

In GetAllDependantsByBFS, the query URL is built in text2, copied into text, and then used under both names. text2 is the key for addToCache. text is the key for updateWithResponse and the log lines. The response body is text3, and the result list is arrayList. The two loops over the "dependencies"-style array and the "missing" array use num, num2 and jSONArray3, and they wrap every call in casts to java.util.ArrayList or List. A reader has to confirm by hand that text and text2 hold the same string, and that matters because the cache contract depends on the same path and URL key being used at both ends.

Nothing is functionally broken. The need is legibility. I'll give each local a name that says what it holds: uri for the URL being assembled, url for the copy used as the cache key and in logs, body for the response text, and dependents for the returned list. The loop variables become index. The second array can reuse the name jSONArray because each declaration sits inside its own if block, so the scopes do not collide. The two for loops can likewise both declare index.

I'll drop the casts instead of keeping them for explicitness. parameters and dependents are declared as ArrayList, which already exposes add. JSONArray probably derives from ArrayList, so size and get resolve without the cast. URLEncodedUtils.format and the UrlEncodedFormEntity constructor accept a List, which ArrayList satisfies. I still need to compile and confirm that each uncast call binds to the same overload as before. I'll leave the remaining casts on m_SessionHttpClientMap lookups, HashMap.get and the entity setters alone, because the lookup and get casts cover genuine Object-typed returns.

The smaller methods get the same treatment. In CreateFolder, int num = isDAM ? 1 : 0 followed by num != 0 is just isDAM, so I'll pass the flag straight through. In UnlockNode, num == 0 is exactly !ignoreLockTokens, so the WebDAV branch is still taken when lock tokens are honoured. In PutNodeContent, the bool num becomes customPackageInstalled, and both branches still consult it once. In GetMetaDataInfo, empty becomes filePath, since it is the TEMP path that is written and returned. In SetNodeVersionLabelHttp and SetNodeVersionLabelWebdav, the renames are parameters, uri and requestBody.

On edge cases: because url is assigned from uri before the cache check, the early-return path and the failure path at the bottom see the same values as before. The fallback still calls updateWithResponse with null and returns the possibly partial list, uncached. Non-string array elements are still skipped. No log strings change. The XML body and its escaping of label are built identically. No other file needs edits, since only locals and private call forms change and no signatures move.

Tests should pin down behaviour, not names. A test should confirm that addToCache and updateWithResponse receive the identical URL string for a given path. A cached pair should be returned without any request. A mixed JSON array should yield only its string entries, with both arrays appended in order. UnlockNode should route to UnlockNodeWebdav when ignoreLockTokens is false. CreateFolder should forward isDAM unchanged. GetMetaDataInfo should return the TEMP-joined file path.